The overlap check for office attendance records (cMivezoOfficeDochazka) does not build against the current data-communication helper, so a new or edited entry cannot be validated. Overlapping time ranges for the same dates must still be caught before saving, and editing must still skip the record itself.

The check builds filterKontrola. When an existing record is being edited, it adds an "id <> ..." clause so the record does not collide with itself. It then asks CYVETODataCommunication.GetResultRowCountFromDataStore for the number of matching rows and rejects the save if the count is above zero. The call passes the filter as a named argument, where:. That is probably the part that no longer compiles: either the helper's parameter is not named where, or named arguments are not accepted in this build. Renaming things in the helper would touch every other caller, so I will pass the filter positionally as the third argument instead.

The risk is binding the filter to the wrong parameter. I still need to check that the third parameter of the overload is the where-condition, and that no optional parameter sits between sessionId and the filter. Other callers that use the same named form probably need the same fix.

A test should show that an overlapping range gives a count above zero. It should also show that editing a record whose range matches only itself gives zero.